The database update loop uses four dialog flags named confirmv2, confirmv1, confirmedAllv2 and confirmedAllv1. The names do not say which flag belongs to version updates (Greater) and which to standalone conversions (Standalone). They also hide the difference between "still prompt per database" and "the 'do this by default' question has already been asked". That makes the prompt logic hard to read and easy to break. I want this code readable at a glance with no change in behaviour: the same prompts in the same order for the same database states. The settings-update step also keeps temporaries it does not need.

The loop tracks two independent pairs of booleans. One pair says whether to keep showing the per-database Yes/No prompt. It starts true and is cleared when the user answers Yes to "Czy domyślnie wykonywać każdą operację tego typu?". The other pair records that this default question has already been asked for a given kind of operation. It starts false and is set after the question regardless of the answer. One pair of each serves VersionState.Greater, the other VersionState.Standalone. The "v2"/"v1" suffixes and the "confirmedAll" prefix suggest neither of these meanings. "confirmedAll" even reads like "the user agreed to all", which is wrong: it is set on a No answer as well.

I'll rename the first pair to confirmUpdate (Greater) and confirmConversion (Standalone). I'll rename the second pair to askedDefaultUpdate and askedDefaultConversion. The names then state what each flag means, and the Greater/Standalone mapping is visible in the conditions. Wrapping the flags in a small per-state structure is tempting, but it is more machinery than four locals need. A pure rename also keeps the change easy to verify. The initial values, the two if-conditions and the assignments otherwise stay the same. The conditions mix && and || without parentheses. Since && binds tighter, they already group as intended, and I am not touching their shape. These are locals of this method, so nothing elsewhere should refer to them. A build will confirm that.

In the settings-update branch, nXmls and xmlReader exist only to be passed on once. I'll pass new XmlNodeReader(service.GetConfigFile(sFile)) straight into cfgManager.UpdateDB(localConfigVersion, …). Evaluation order and the reader's lifetime stay as they are. The reader was not wrapped in a using block before and is not now. The surrounding transaction commit and the trace message stay unchanged.

Since behaviour must not change, a test should pin down the prompt sequence across several databases. A Greater database asks once and, on a Yes, then asks the default question. Answering Yes suppresses later Greater prompts but not Standalone ones, and the reverse holds too. Answering No means the default question is never repeated for that kind, while the per-database prompt continues. States other than Greater and Standalone get neither dialog.